The server job tests set several VELDALIO_* environment variables for the run and then clear them to nothing on teardown. Any value that was already set before the tests, whether from CI, a developer shell or another fixture, is wiped. Teardown should restore each variable to its prior value.

Right now ServerJobTests.Dispose loops over the static Variables array (VELDALIO_PROFILE_ROOT, VELDALIO_UPDATE_FEED, VELDALIO_MODEL_HOST, VELDALIO_MODEL_MIRROR) and sets each one to null. That is only correct if none of them existed before the fixture started. Environment variables are process-wide, so unconditionally nulling them can leak state into later tests or break a run where someone points VELDALIO_MODEL_MIRROR or another of these variables at something real. I plan to capture the values in a readonly string?[] field that is initialized with the other fields, before the constructor assigns anything. Dispose then writes each entry back by index, and a null entry still clears the variable.

I prefer a snapshot to a hardcoded "clear" because it handles both the set and unset cases without special branches. CloudStandIns needs the same treatment. The RecordingJobTests path that sets VELDALIO_SYSTEM_WAV should clear it itself once the session is stopped. A test could pre-set one variable, construct and dispose the fixture, and assert that the value survives.